The game tests keep pairing a click with a separate wait for the screen the click leads to, for example clicking a menu entry and then running until the top screen is "questmain". It is noisy and repeated. Tests should be able to say "click this and expect that screen" in one step.

In the battle tests, leaving the result screen is written as game.Click("Menu_List[1]") followed by game.RunUntil(() => game.Top == "questmain"). The arena test does the same with "arenaLobby". The chat tests repeat the pattern for "playerInfo" and "chrome". Each navigation costs two lines. A caller can also forget the wait, and then the next assertion runs against the old screen. The click helper on GameRun should take the expected top screen as an optional second argument and run until game.Top equals it.

I would rather extend Click than add a separately named helper. That keeps plain clicks unchanged and puts the destination right beside the button. The overload has to keep the plain click behaviour first and then wait. It should probably reuse RunUntil, so a screen that never appears fails the same way it does now. The call sites in the battle and chat tests move over. The existing tests then pin down that each click still lands on the named screen.